Returning to the home scene creates a second VivoSdkManager object. Ad callbacks from the Android side can then reach a handler tied to a stale manager, so rewards such as tips may be lost or go to the wrong instance. Exactly one callback object should exist, and it should answer whichever manager is currently in use.

Today Initialize always creates a new GameObject named "VivoSdkManager", adds a VivoSdkCallbackHandler pointing at this manager, and marks it DontDestroyOnLoad. Because the object survives scene loads, each later Initialize, probably one per home-scene load, leaves an extra copy behind. The Android side addresses the handler by object name, so with duplicates the message can land on an old handler whose Manager is a previous, disposed instance.

I could destroy and recreate the object on each Initialize, but reusing it is simpler and keeps the name stable. So I look it up with GameObject.Find. I only create it, add the handler, and call DontDestroyOnLoad when no object exists. In both cases I then set the handler's Manager to this. The test should go home again and assert that only one handler exists. It should also check that showing the video panel still grants tips, with no noAdsPanel and no errors.